The HUD panel handler does not compile against the vehicle breakdown codes. It refers to a misaligned-wheel code by a name the breakdown enum does not define. The wheel-misalignment breakdown should drive the cockpit lamp the same way the other exclusive breakdowns do.

The handler compares the incoming breakdown's Id against Breakdown.Id.MisalignedWheel. The Id enum in VehicleDynamics.Breakdown now lists WheelMisalignment next to Puncture, SuspensionFailure, ClutchBroken, BrakeFailure and SteeringBroken, so the old name no longer resolves. The bare Breakdown qualifier is also a problem. The file only has "using VehicleDynamics;", and a using directive does not bring a nested namespace into scope. So Breakdown.Id and the (Breakdown.Breakdown) cast probably do not bind reliably.

I'll add an alias, Breakdown = VehicleDynamics.Breakdown, and switch the comparison to WheelMisalignment. I prefer the alias to fully qualifying every reference because the other breakdown checks in this file keep their short form. I still need to check that no type named Breakdown directly in VehicleDynamics or TellaDor.HUD clashes with the alias. The surrounding logic stays as it is: an active breakdown sets currentVehicleBreakdown to 0, and clearing it sets it to -1. The code is recorded even when the cockpit gate blocks drawing. A test should raise and then clear a WheelMisalignment breakdown on the bus and check both values.